The championship track-info screen is full of bare numbers and string fragments. Track status is compared against 0, 1, 2 and 3. The easy level is tested as 1, and the champ game mode is passed as 1 to the scores manager. Track classes are picked by matching "normal_", "hard_" and "super_" in the scene name. Nobody can tell what any of these mean without digging elsewhere, and they can quietly drift from the real definitions. The screen should express these through the game's shared named definitions, in line with the other championship menus. Its behaviour should stay exactly the same.

Right now ChampTrackInfo decides the next-button state from trackStatus. When the status is 1 or 2, it hides iconLocked, enables the button and shows "CAR SELECT". When the status is 3, it hides the lock, disables the button and shows "FINISHED". When the save data is being renewed, `_updateCurrTrackInfo` computes a status of 1 for tracks at or below a threshold and 0 for the rest. The threshold is 1 when gameLevel is 1 and 0 otherwise. A status of 1 also turns on newPostNote. The same threshold expression appears in the left-button handler and twice in the setup path, where it sets the starting trackID and clamps it. Score lookups use a hard-coded 1 as the mode. The class label is chosen by substring checks on the scene name.

None of this is broken. The trouble is that the meaning lives only in my head. In the sibling menus I am converting the same values to TheGame's named constants. ChampionStartMenu now uses the GameLevel_* values and the Unlock_* flags. ChampCarSelection passes GameMode_Champ to ResetScores, and it is the screen that clears the champ scores that ChampTrackInfo reads. If this screen keeps literal 1s, a later renumbering in one place would make the screens disagree without any warning. So the job is to swap each literal for the matching named value and change no logic.

I want the status values expressed through TheGame.Level_Status: Locked, New, Open and Finished. Since trackStatus is an int and GetTrackStatus returns an int, I cast the enum members to int at each comparison. The alternative would be to retype trackStatus as the enum, but that would ripple into GameSaveData's API, and I'd rather keep this purely mechanical. Before relying on it I need to confirm that Locked=0, New=1, Open=2 and Finished=3, so the casts reproduce today's numbers. The level checks use GameLevel_Easy, and the score lookups use GameMode_Champ. The scene-name fragments become KSceneNameNormal, KSceneNameHard and KSceneNameSuper. Those must still hold exactly "normal_", "hard_" and "super_", or the Contains checks will misclassify tracks.

Some behaviour has to stay as it is, oddities included. Both the hard and super branches label the track "CLASS 3", and anything that matches none of the fragments falls back to "CLASS 1". I'm not touching that here. The order of the Contains checks also matters if any scene name could match more than one fragment, so I keep the order unchanged. The "? 1 : 0" threshold and the clamp in setup stay numeric, because they are track indices, not levels. The `switch` in ChampionStartMenu needs the level values to be compile-time constants, and that is already satisfied if TheGame declares them as const.

It's still worth searching the file for any leftover literal status or level comparisons, for example in the right-button handler and the isMax logic. Anything I miss there would leave the file half-converted.

For tests, there is little to assert beyond equivalence. With renew active on the easy level, tracks 0 and 1 should show as New with the post note visible, and track 2 should show as locked. On other levels only track 0 should be New. A track saved as Finished should disable the button and read "FINISHED". A scene containing the hard fragment should read "CLASS 3". The points and best-time text should still come from the champ-mode scores for the current level and track.